The Update method of this moving/rotating object script checks its flags by comparing them to a throwaway local `sim` that is set to true in every frame. This is redundant noise and makes the conditions harder to read. The boolean checks should read directly, with behaviour unchanged.

Right now Update starts every frame by declaring a local `sim` set to true. Its only use is in `StopCerca == sim` and `RoteCerca == sim`. Comparing a bool to true is just the bool itself, so the local is clutter and hints at some meaning that isn't there. I'll drop the declaration and test `StopCerca` and `RoteCerca` directly. The distance checks against 50 and `Distancia`, the 2.5× translate along `Velo`, and the random `k` used in the rotation all stay as they are. I could keep `sim` and rename it, or make it a constant, but neither adds anything over using the flag on its own.

There are no edge cases, because a C# bool has only two values. `sim` is declared inside Update, so no other part of the class should depend on it, though the compiler will catch any stray use. A check should confirm that the object still translates faster when the player is within `Distancia` and `StopCerca` is set, and rotates only when `RoteCerca` is set as well, just as before.